When the name-entry popup is opened without a Cancel option, as on a first run, pressing Escape still cancels it. Escape should do nothing there, so the popup stays up until a name is entered. Cancellable popups should keep cancelling on Escape.

The UIEnterNamePopup constructor already receives a canCancel flag, but it never keeps it. In the key handling, an Offset of 1, which is the user hitting Escape, calls _raiseCancel() no matter what. So a popup built with canCancel false, which probably hides or omits its Cancel button, can still be dismissed by Escape. That leaves the first-run flow with no name. I'll store the flag in a private _canCancel field in the constructor and make the escape branch require it. I'm adding the check right at the escape branch, not filtering keys earlier, so the Return path that calls _raiseOnDismiss is untouched.

For the test, the existing cancellable case stays as it is. The new case builds a popup with canCancel false, types Escape, and asserts that OnDismiss never fires.